The battle state code does not hang together. State checks in the battle manager read a different field from the one the state constructors set, and the pause state reports itself as resource loading. Asking for characters of both camps returns only the rivals, and the hp attribute case does not convert cleanly to a float. The battle code should build and behave consistently, with each state correctly identified.

Right now SwitchState and OnCharactorDead compare `_curFieldState._type` against the requested state. The concrete states set their identity differently: some assign `flag`, and PauseState already assigns `mState` but with RESOURCES_LOAD. I'm settling on `mState` as the single field and reading it in both places in the manager. The constructors for ResultState, WaitingForwardState and ResourceLoadState must assign it, and PauseState must use PAUSE. Otherwise a switch to RESOURCES_LOAD would be mistaken for "state unchanged" whenever pause is current. The base state class probably needs the field renamed too, so that still needs a look. BattleManager becomes partial so its members can be split across files. The other pieces probably live elsewhere, and nothing there should redeclare members that stay in this file.

The camp query currently treats every camp other than PLAYER, BOTH included, as rivals, and a comment says so. For BOTH the caller clearly wants everyone. I'll use two independent checks: players for PLAYER or BOTH, rivals for anything other than PLAYER. A test should show that BOTH returns both lists, and that PLAYER and RIVAL are unchanged. For the hp case, `hero.hp * value` is probably not float-typed, so I add an explicit float cast. Tests should also cover that switching from resource loading to pause actually enters the pause state, and that death handling runs only while BATTLING.